The canonical column types now use .NET type names: Single, Double, String, FixedString, DateTime, DateTimeOffset, Time and Guid. The Oracle type mapper still uses the old names, Float32, Float64, Timestamp, TimestampTz, Interval and Uuid, so the provider no longer agrees with the shared vocabulary. The SQL Server mapper has the same problem. Each Oracle native type should map to the renamed canonical type in both directions, with the same lengths, scales and parameter types as today, so that columns keep moving between providers correctly. The comments should describe the new meaning.

OracleTypeMapper has three switches, and two of them are over CanonicalType. ToCanonical turns an Oracle base type into a tuple of type, length, precision and scale. ToNative turns a canonical column back into Oracle DDL. The third switch picks an OracleDbType for parameters. All three still name Float32, Float64, Timestamp, TimestampTz, Interval and Uuid. The shared enum is moving to .NET-style names, so these arms have to follow. The SQL Server mapper needs the same treatment, and there StringN and StringNFixed also become String and FixedString. Oracle already uses String and FixedString, so only the numeric, temporal and Guid members change here.

The mapping itself stays as it is. FLOAT and BINARY_DOUBLE become Double, and BINARY_FLOAT becomes Single. DATE becomes DateTime with scale 0, and ToNative writes that back as TIMESTAMP(0), not DATE. Any TIMESTAMP whose full name contains "TIME ZONE" becomes DateTimeOffset, and that includes LOCAL TIME ZONE. A plain TIMESTAMP becomes DateTime. RAW with a length of exactly 16 becomes Guid, and other RAW becomes Binary. The guarded TIMESTAMP and RAW arms still have to sit above their unguarded twins. On the way out, Single goes to BINARY_FLOAT, Double to BINARY_DOUBLE, DateTime to TIMESTAMP(n), DateTimeOffset to TIMESTAMP(n) WITH TIME ZONE, and Guid to RAW(16). A missing scale still means 6, clamped to the range 0 to 9. The OracleDbType choices also stay the same: TimeStamp, TimeStampTZ, IntervalDS and Raw.

The one rename that changes meaning is Interval becoming Time. INTERVAL DAY TO SECOND is a duration, and the driver reads it as a TimeSpan, so mapping it to Time is the honest choice. Its scale stays capped at 7 by Math.Min, because a TimeSpan holds only 7 fraction digits. Time is written back as INTERVAL DAY(0) TO SECOND(n). The SQL Server mapper already sends its "time" type to CanonicalType.Time, so after this change a SQL Server TIME column and an Oracle interval share one canonical type. I should check whether a copy from Oracle to SQL Server handles interval values of a day or more, since those probably do not fit a SQL Server TIME. That belongs to the writers, not to this mapper, but the header comment should state the TimeSpan reading clearly.

I could keep the old names as enum aliases, which would leave this file untouched. But two names for one value invite duplicate arms in these switches, and the compiler would reject those as subsumed patterns. Aliases would also leave the old vocabulary alive across the providers. A clean rename with one set of names is simpler, and the compiler will flag every place I miss.

Besides this file, the SQL Server mapper needs the same renames. Its tests already use Single, Double, String, FixedString and DateTime. The Oracle provider and any other mappers, writers or UI code that switch on CanonicalType probably need the same sweep, and I still need to look at them. The comments inside this mapper that mention TimestampTz, Uuid or Timestamp have to be reworded, including the note above ToNative about DATE being written back as TIMESTAMP(0).

An Oracle mapper test should pin down these cases:
- FLOAT and BINARY_DOUBLE give Double, and BINARY_FLOAT gives Single.
- DATE gives DateTime with scale 0.
- TIMESTAMP WITH LOCAL TIME ZONE gives DateTimeOffset.
- An INTERVAL DAY TO SECOND with 9 fraction digits gives Time with scale 7.
- RAW(16) gives Guid, and RAW(15) gives Binary with length 15.

In the other direction, it should cover:
- DateTime with no scale writes TIMESTAMP(6).
- DateTimeOffset writes the WITH TIME ZONE form.
- Time writes INTERVAL DAY(0) TO SECOND(n).
- Guid writes RAW(16).